In the rebar processing methods, each method casts the model rebar to its concrete type (single rebar, rebar group, rebar mesh, rebar strand) and stores it in a local named `part`. The name is misleading: these objects are reinforcement, not parts, and the same word means model parts elsewhere in a codebase built around a structural model. Readers have to check the cast to learn what they are looking at. I want each local named after what it actually holds. Behaviour must stay exactly the same, with no change to parsing, indexing or the arguments passed on.

Right now `ProcessModelRebar`, `ProcessModelRebarGroup`, `ProcessModelRebarMesh` and `ProcessModelRebarStrand` each start by casting `modelRebarInfo.ModelRebar` to `SingleRebar`, `RebarGroup`, `RebarMesh` or `RebarStrand`. Each assigns the result to a local called `part`. That local is then used to read the size string, or `LongitudinalSize` and `CrossSize` for the mesh, which goes through `double.TryParse` with an en-US number format. In the group and mesh methods it is also used to pass `StartPoint` and `EndPoint` into the custom-position calculation, and in the mesh case it goes to `TSManager.GetIndexAndNumberOfLongitudinalWiresInMesh`.

The problem is only about reading the code. `part` hints at a model part, but these are reinforcement objects. Because the four methods share the same vague name, a reader who jumps into the middle of, say, the mesh method sees `part.StartPoint` and `part.EndPoint`. Nothing nearby tells them whether it is the mesh or some host part. For the mesh method that matters: it is long, and the use sites sit far below the cast, once for the crossing wires and once for the longitudinal wires.

I'll name each local after its type: `rebar` for the single rebar, `rebarGroup`, `rebarMesh` and `rebarStrand`. I could pick one neutral name such as `modelRebar` in all four. That would still hide which concrete type is in hand, and the type decides which members exist, such as `Size` against `LongitudinalSize`/`CrossSize`. So names specific to each type read better.

The main risk is a missed use or a clash with another name. Each method has one cast; the group and mesh methods have several uses, while the single-rebar and strand methods have one each. Every use of `part` inside these four methods has to change: the size parse in each, the mesh's two parses and the wire-index call, and the start/end point arguments in the group method and in both mesh branches. Within this file the rest of the strand method, below the size parse, still needs a look for any later use of `part`. So do the parts of the single-rebar and group methods between their size parse and the points already noted. I also need to confirm that nothing already called `rebar`, `rebarGroup`, `rebarMesh` or `rebarStrand` exists in those methods. The group method already has a local `reinforcement`, and the mesh method has `mesh`. The new names must not be confused with `mesh`, which holds the reinforcement settings and supplies `ReinforcementCustomPositionCrossing` and `ReinforcementCustomPositionLongitudinal`, while `rebarMesh` holds the model object. The compiler will catch any `part` I miss, since that name will no longer exist.

Nothing outside these methods needs to change. The locals are private to each method, and the signatures, the casts and the calls stay the same. The `TryParse` arguments keep the same style, culture and out variables. The `false` flag in the group call and the crossing/longitudinal `true`/`false` flags in the mesh calls are untouched.

For testing, the behaviour has to stay exactly as it is. Existing tests over rebar processing, if there are any, should pass without edits. Beyond that, a useful check is to run each of the four rebar kinds through processing and confirm the parsed diameters and the added custom rebar points match what they were before. Pay particular attention to the mesh's crossing and longitudinal ranges, since that method has the most renamed uses.